The letter buttons in the puzzle grid still animate with their own hand-written frame-by-frame interpolation. That covers the pop-in scale on init, the fall to a new position and the flight into the answer box. The motion is plain linear and looks different from the rest of the UI, which already animates through the project's shared tween system. I want these buttons to use that shared system, with the same durations as today. Pooled buttons that are re-initialised or reset mid-flight must still stop any running animation at once and snap to their final state.

Right now `CharButton` runs one private coroutine, `Move`, for all three animations. It lerps `localPosition` and `localScale` linearly from their current values over `time` and then snaps to the targets. The init pop-in passes the current `localPosition` as the target, so in practice it only animates the scale from zero to one. `TweenOnFall` passes the current `localScale`, so it only moves. `TweenOnToAnswerBox` changes both. `Init` and `ResetAfterTween` cancel the animation with `StopAllCoroutines`. Other UI, such as `AY_ButtonSimple`, already drives its motion through `AY_Tween.ScaleTo` with a hash of parameters, so these buttons are the odd ones out.

I'll swap each coroutine call for the matching `AY_Tween` call. The pop-in becomes a `ScaleTo` to one on all three axes. The fall becomes a `MoveTo` with `"islocal"` set to true, because the old code worked in `localPosition` and the button has just been reparented into the anim layer with `worldPositionStays` false. The answer-box flight becomes a `MoveTo` plus a `ScaleTo` with the same duration. I'll keep the timings exactly as passed in. I'm not going to pass an `"easetype"`, so the curve is whatever `AY_Tween` uses by default. That default probably isn't linear, and I should confirm it looks right. I considered keeping the coroutine and just adding easing to it, but that keeps a second animation path alive next to the shared one, and the point here is consistency.

Cancelling is the tricky part. `StopAllCoroutines` no longer stops anything, and the tween lives as components on the button's game object. So a helper, `StopTweens`, finds every `AY_Tween` component, disables it, and then destroys it. The disable matters because `Destroy` only takes effect at the end of the frame. Without it, a tween could still tick once and overwrite the position that `ResetAfterTween` has just set to `m_Pos`, or the scale that `Init` has just set. The `System.Collections` import is no longer needed once the coroutine is gone.

A test should call `TweenOnToAnswerBox` and then `ResetAfterTween` in the same frame. After the next frame, the button should sit at `m_Pos` with scale one, and no `AY_Tween` component should remain. It should also check that a finished pop-in ends at scale one, and that a finished fall ends at the local target.